Several enemy behaviours in combat are wrong. A strike does more damage to a target on one side of the enemy than on the other. Blast damage grows the further a target stands from the centre, when the centre should hurt most. A shot blocked by the fire cooldown still uses up a round. The delayed shot fires after a single frame rather than waiting for the cooldown to end. Stepping the aim angle moves it toward zero instead of toward the requested angle. Enemies should aim, fire and deal damage consistently and predictably.

Going through Enemy, each fault has a clear local cause. In the delayed-shoot coroutine the cooldown check is an if, so after the half-second wait it yields one frame and fires, whether or not timeToSpawnShoot has passed. That has to become a loop. In the strike damage, tmp keeps its sign, so Mathf.Abs(2 - tmp) gives 2.5 on one side and 1.5 on the other for the same offset. The existing comment even says "tmp keeps its sign", but the intent is clearly symmetric, so I take the absolute value of tmp inside the expression and rewrite the comment. Both blast branches scale damage by (1 + distance), which rewards standing further away. Switching to (2 - distance) makes the centre hurt most. I'll fix the player branch (300) and the other-human branch (100) together. The physics explosion code uses the same (1 + distance) form and needs the same correction, including its force term. Past 2 units the new factor would go negative. Whether that can happen depends on the blast radius, which I still need to check.

In Shoot, cBullet is decremented before the cooldown check, so a call that returns early still costs a round. Moving the decrement after the timeToSpawnShoot check keeps the empty-magazine guard first and only spends ammo on a shot that actually spawns. In ChangeAngleStep the comparison is against 0, so the aim drifts toward zero instead of toward the requested angle. Comparing currentAngle with angle fixes the direction. The other branch presumably steps up by speedAngle, and I should confirm it treats equality sensibly.

Tests should pin each of these down. Calling Shoot twice back to back should reduce cBullet by exactly one. From 30 degrees, ChangeAngleStep(60) should step up to 35, not down. An enemy at the centre of a rocket blast should end with less HP than one near the edge. A strike from the left and a strike from the right at equal distance should deal equal, non-zero damage to the player.